When the gem balance changes, labels from a closed shop collection or from a main menu that has been left still get updated. Only the live UI should show later balances, and stale labels must stop reacting once their screen is gone.

The gem labels probably subscribe to a balance-changed notification when they appear and never unsubscribe. After the ShopingAssets collection closes, or after MainMenuRound is loaded again, the old UILabel objects are still referenced by that notification and keep getting text. This is wasted work at best, and it risks touching components that have been torn down. The fix should tie each subscription to the label's lifetime and release it when the panel closes or the scene unloads. I prefer that to filtering inside the handler for active objects, which would hide the leak rather than remove it. The other tests point to the same class of bug with late backend callbacks, so those probably need a look too.

In the economy test I take both label components before closing the shop and reloading the menu. Then I watch an ad and run the engine for 0.2 seconds. The new MainMenu/GemsLabel must read 25, and both held labels must still read 20.